There is some leftover clutter in TimelineView that makes two spots harder to read than they need to be. The thumbnail strip layout copies thumbWidth into two local aliases that add nothing. The left-edge trim drag computes a provisional new start from the raw drag delta and then overwrites it before it is ever used. I want both spots tidied so the code says what it does, with no change in behavior.

In the thumbnail loop, cellWidth is set to thumbWidth, and then baseThumbWidth is set to cellWidth inside the loop. So imgX is simply i times thumbWidth, and each Image is thumbWidth plus one pixel wide. I'll use thumbWidth directly. The comment about the extra pixel that overlaps neighbours and hides hairline gaps stays. The +1 stays too, because it is the whole reason the comment exists.

In the left-edge drag handler, newStart is first set to _dragStartSourceIn plus deltaSec. Nothing reads that value. After intendedTrackPos is snapped and clamped between minDesiredBoundary and limitRight, newStart is reassigned from newTrackDelta. That early line is dead code, and it misleads: it suggests SourceIn follows the raw pointer delta, which contradicts the comment saying it is derived from the final clamped movement. I'll delete it and declare newStart only where it is actually computed. deltaSec is still needed, since the later track-time calculation probably uses it; I need to confirm that before touching it. SourceIn and TrackPosition are assigned exactly as before.

Nothing else in the file should need to change. A test should check that a left-trim drag clamped at a boundary leaves SourceIn and TrackPosition moving by the same amount. It should also check that the thumbnail images stay at offsets i times thumbWidth with width thumbWidth plus one.